Camera animations for a scene never get picked up in a built player. The check for whether a scene has camera animation controllers looks for a folder under the project's asset path on disk, and that folder does not exist outside the editor. Players therefore lose the per-scene camera animations. The detection should behave the same in the editor and in builds.

Right now `scene_curname` comes from the active scene, and I build an absolute path from `Application.dataPath` plus "/_GAME/Resources/Animations/Camera/" plus the scene name. `Directory.Exists` then decides whether to load the perspective controllers (`AnimCtrlResPersp_60`, `AnimCtrlResPersp_13_9`, `AnimCtrlResPersp_22_4` and the rest) through `Resources.Load`. In the editor that folder is real, so everything works. In a build, Resources content is packed into the player data, the source folder is gone, and the check is always false. The loads themselves already use Resources-relative paths, so only the existence test is wrong.

I'll ask the Resources system itself. I'll pass the relative path "Animations/Camera/" plus the scene name to `Resources.LoadAll`, filtered to `RuntimeAnimatorController`, and treat a non-empty result as "this scene has camera animations". That works the same in the editor and in a player. It does load the controllers under that folder at that point. That is acceptable, since I load them right after anyway. Once the `Directory.Exists` call is gone, the `System.IO` import may be unused and is worth a look. A test should confirm that a scene with controllers gets them assigned in a build, and that a scene without any skips the block.